The portfolio detail request sends its date in whatever format the machine's current culture produces. On some locales the date separator isn't "/", so the server gets a malformed date. Also, after disposal the object keeps receiving real-time data events from the socket. Both should be fixed so requests are locale-independent and a disposed instance stops reacting to incoming data.

The portfolio detail request formats the date with date.ToString("MM/dd/yy"). In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. On a machine set to German or a similar locale, the request goes out as "03.15.24" or something like it, even though the comment says the date is sent as two-digit month, day and year. Passing CultureInfo.InvariantCulture pins the separator to "/". I prefer that to escaping the slash, because it also makes the calendar culture-neutral. The file probably needs a using for System.Globalization if it doesn't already have one.

Dispose currently only nulls _rt_framing. The handler _socket_OnRxDataRT stays attached to _socket.OnReceiveDataRT, so the socket keeps the disposed object alive and keeps calling into it. I'll unsubscribe in Dispose, guarded by a null check on _socket. Tests should check that the date is formatted with slashes under a non-slash culture, and that no handler fires after Dispose.